When the update check fails, for example because the version file cannot be downloaded or parsed, the failure is recorded but the progress dialog stays open and the caller is never told. The check should then close the dialog and report the failure. The web clients used for the check and the download should also be released.

Inside the lambda, the update check creates a WebClient, downloads the version file with a random query string to avoid caching, and parses it with XDocument. If anything throws, the catch only sets IsFailed and Excetion on _UpdatePackageInfo. Closing progressDlg and calling _Callback seem to happen only in DownloadComplete, so a failed check leaves the dialog open and the caller waiting. I will make the catch close the dialog itself and call _Callback when it is not null, passing _UpdatePackageInfo and _CallerData. This code probably runs off the UI thread, so I still need to check that ProgressClose is safe to call from there.

The WebClient for the version file is never disposed. I will put it in a using block that ends right after DownloadString. The text goes into a local declared outside the block, and parsing happens after disposal. The package download is asynchronous, so a using block would dispose its client too early. Instead, DownloadComplete will dispose the sender after closing the dialog. A test should pin down that an unreachable version URL leads to one callback, with IsFailed set and the dialog closed.